The effect-handler methods in this class all take their GameObject parameter under the name arg1: OnStartSkill, OnStartHit, OnVertigo, OnStartJump, OnJumpAttack, OnMoveAttack, OnChangeActor, OnStartIdle, OnStartAttackFx, OnStartMoveFx and the public StopMoveEffect. The name says nothing about what is passed in. Readers have to trace each hero and enemy lookup to work out that it is the character whose effects are being played or released. Please give that parameter a descriptive name throughout, so the handlers read clearly. Behaviour, signatures and the public StopMoveEffect surface must otherwise stay exactly as they are.

Every handler in this part of the class receives the character the effect belongs to, and names it arg1. OnStartHit, OnVertigo, OnStartAttackFx, OnStartMoveFx and StopMoveEffect use it to look up a HeroObject through the GameObjectManager singleton. If no hero with a model is found, they fall back to GetEnemyObject. They then either PlayEffect or ReleaseEffect with an fxId taken from the model's effectFXs for a given OperationStateCode. OnJumpAttack, OnMoveAttack and OnChangeActor handle heroes only and return early otherwise. OnStartJump and OnStartIdle only call StopMoveEffect, and OnStartSkill is empty. In every case arg1 is the character whose effects are being managed, and the name hides that.

The problem is readability only. arg1 looks like a placeholder name from an event-callback shape. It reads badly next to calls like ReleaseEffect(arg1, fxId), where the argument order alone does not tell you which value is the object and which is the id. The handler comments already speak of heroes, enemies and "this character". The parameter should match them.

I'll rename the parameter to character in every one of these methods and update each use inside the bodies. The rest of each method body, including the lookups and the effect calls, stays as it is. I'm choosing character over hero or target because the same value is resolved as either a hero or an enemy, so a hero-specific name would mislead. target would suggest the object being hit rather than the one owning the effect. I'm not merging the repeated hero-then-enemy lookup into a helper, even though the code clearly invites it. That would change structure in a task meant to be a pure rename, and it would make any behaviour drift harder to spot. Bodies, comments, the stop default of false on OnVertigo and the order of operations stay untouched.

Edge cases for a rename are about callers and binding. StopMoveEffect is public. In C# a parameter rename breaks only callers that pass it by name, as StopMoveEffect(arg1: ...). I still need to search the project for named-argument calls to it, and to the private handlers if any are invoked that way. These handlers are probably wired up as delegates to some event or animator callback, judging by the OnVertigo comment about the animator event always passing false. Delegate binding depends on the signature, not on parameter names, so subscriptions keep working. If anything calls these methods by reflection or by string name, the method names are unchanged, so that still resolves. I should also make sure no local or field named character already exists in these scopes. If one did, the new name would shadow it and change which value is read. Inside the method bodies I only see ho, eo and fxId declared, but a field in the wider class still needs a check.

Nothing else in the file has to change. The XML doc comments above OnVertigo and StopMoveEffect don't mention the parameter by name, so they stay valid. If any documentation or sibling file refers to arg1 for these methods, it would need updating, but I don't expect that.

Tests should pin down that behaviour is identical. For a hero, OnStartHit with ScAttackHit mapped plays that effect and releases the move effect first. For an enemy without a hero entry, the enemy path is taken. OnVertigo with stop set to true releases instead of playing. OnJumpAttack does nothing beyond stopping the move effect for a non-hero. Beyond that, a compile of the whole project is the main check, because it catches any named-argument caller of StopMoveEffect.